When the picture control paints its image in the disabled state, each repaint leaks GDI bitmaps: the cloned image, the intermediate bitmap and the composed bitmap are never released. Repeated repaints of a disabled control can exhaust GDI handles, so every repaint should release these objects.

In the disabled branch of the paint code, I clone this.Image into desImg and build srcBitmap from it. I then create desBitmap at the control's size, fill it with DisabledBackBrush and draw srcBitmap over it. After that, desImg is reassigned to desBitmap and handed to ControlPaint.DrawImageDisabled. Only the Graphics object is disposed. The clone, srcBitmap and the composed bitmap are all left for the finalizer. Because this runs on every paint, GDI handles pile up much faster than garbage collection frees them.

I dispose each object once it is no longer needed. The clone goes right after srcBitmap is built from it, since new Bitmap copies the pixels. srcBitmap goes after DrawImage. desImg goes after DrawImageDisabled. I have to be careful that the clone is disposed before desImg is reassigned, or its reference is lost. This is the smallest change. Wrapping everything in using blocks would be cleaner, but reassigning desImg makes that awkward. One exception in the middle could still leak, but that was already true before. The clone itself is probably unnecessary, but I leave it in place. A test should repaint a disabled control many times and check that the GDI object count stays flat.